When importing a model activity partition whose required reference points to an entity that is not saved yet, the import reports the partition as Ok. It should report it as Unresolved, so the reference can be resolved later instead of being silently lost.

Today the partition importer's UpdateRequiredReferences calls the AbstractModelActivityGroup importer and returns Unresolved only when that call returns Unresolved. The group importer never returns Unresolved, though. It gets its state from context.IElementImportInstance and turns anything other than Updated into NotUpdated. So the partition's Unresolved branch can never run, and every partition comes back Ok, even when a required reference is missing because the dependent entity is unsaved.

I will fix this in two places. First, the group importer should pass the shared importer's state through unchanged, so Missing_Dependent_Unsaved_Entity reaches its callers. Second, the partition importer should test for Missing_Dependent_Unsaved_Entity and translate it to Unresolved. All other states still map to Ok. Other callers of the group importer will now see more states than Updated and NotUpdated, and I still need to check how each one handles that. A test should check two things: Missing_Dependent_Unsaved_Entity from the shared importer produces Unresolved for the partition, and Updated still produces Ok.